Every screen activity repeats the same setup in OnCreate: calling SetContentView with its layout and then GetRefs. This is easy to get wrong or forget when adding a screen. The layout should instead be declared once per screen, and the shared setup should happen in one common place.

Today MyProfileView derives from BaseActivity<MyProfileViewModel>. Its OnCreate calls base.OnCreate, then SetContentView(Resource.Layout.my_profile_view), then GetRefs, and only after that finds ivProfile, loads the profile image and subscribes weakly to the view model. The same SetContentView-plus-GetRefs pair appears in many other views, so I want a base class that takes the layout id through its constructor and does both steps inside its own OnCreate. Passing the layout through the constructor fits better than an abstract property, because each view only has to write a one-line constructor. Views with no extra setup can then drop OnCreate entirely, along with their Android.OS using.

MyProfileView still needs OnCreate, but its code has to run after the layout is inflated. So LoadOnceActivity.OnCreate must call SetContentView and GetRefs before it returns. Otherwise FindViewById would return null. I should check that GetRefs behaves the same as before, since what it does and its order relative to view-model binding probably matter. A test should open MyProfileView and confirm that ivProfile exists and gets the image, and that property changes still reach the subscription.